Scanning a QR code whose text decompresses to fewer than 11 characters crashes the map import: an exception is thrown instead of the scan being treated as "not a level". Short or unrelated codes should simply be ignored, the same as any other non-map text.

In LoadScanMap, after the scanner returns `result.Text`, the code decompresses it with `QRCodeTools.GZipDepress` and checks whether it is a level by taking `Substring(0,11)` and comparing it to "ArkanoidMap". The existing comment already admits the flaw: if the decompressed text is shorter than 11 characters, `Substring` throws before the comparison ever runs. So any short QR payload breaks the scan path instead of being rejected quietly.

The smallest fix is to use `StartsWith("ArkanoidMap")`. It gives the same answer for long strings and returns false for short ones without throwing. A length guard before `Substring` would also work but repeats what `StartsWith` already does. I'll also trim the comment so it no longer describes the throw. What happens if `GZipDepress` itself fails or returns null on non-gzip input still needs a look. Tests should cover an empty string, a short string like "Arkanoid", a valid "ArkanoidMap…" payload, and a long non-map string.